The boot-trace code, and the services it shares conventions with, are hard to read. Metric names sit under a one-letter nested class, so calls read as FeedbackService.M.BootKernelMs. A local called proc holds the current time but suggests a process. Explicit casts add noise without doing anything. I want names that say what they hold and no redundant casts, with boot-trace behaviour exactly as it is now: the same recorded values, the same null rules and the same metric strings.

BootTraceService reads the last boot summary and takes kernelMs from LastMs. It derives boot start by subtracting LastMs from LastTime and marks the sample proximate when the current time is at or after boot start and within BootProximity. It then builds a nullable usableMs, which is the kernel time plus settleMs only when proximate and known. The record stores 0 for an unknown kernel time and reports up to two metrics through FeedbackService. The logic is fine. The problem is readability. The (long) cast on LastMs.Value is probably redundant, since the value is already usable as a long. The (long?) cast in the conditional is also unnecessary, because the declared target type long? lets the null branch type itself. The local proc is plainly the current time, so I am renaming it to now.

The metric constants class in FeedbackService is getting a descriptive name, MetricNames, and its feature counterpart becomes FeatureNames. Every caller has to follow, including DiagnosisService's health score metric and the insight lookups inside FeedbackService. Other callers still need a look. I am not adding aliases, because a second spelling of the same constant would defeat the point of having one source of truth for these strings. The constant values stay the same, so stored history and insight filtering by name keep working.

None of this should change behaviour. Tests should pin down that usableMs stays null when the sample is not proximate or the kernel time is unknown, and that KernelMs is 0 when the kernel time is unknown. Proximity should hold exactly at boot start and at the BootProximity bound, and fail for a clock reading before boot start. The emitted metric names should still be the same strings.